Each time a touch test such as ShortCheck or OpenShort is prepared again, it leaks the panel Graphics, the bitmap, the panel and the shared full-screen window from the previous run. Repeated runs build up GDI and window handles. Preparing a test again should release whatever the previous preparation made.

Right now the cleanup hooks bto and btn in the test items have empty bodies. PrepareEnv creates a new Graphics, bitmap and panel and replaces m_SelsatiaDevice.m_FullScreen without disposing the old objects. I want one shared static helper in this base file that disposes a Graphics, an Image and a Control and skips any that are null. Each test calls it at the start of PrepareEnv through its hook. One helper is better than copying the same three dispose calls into every test item. The old full-screen window also has to be disposed before it is replaced.

There is a catch. After show_matrix runs, trackedTouchesGfx points at the Graphics owned by the full-screen window. If that Graphics gets disposed while the window still owns it, things break. So show_matrix should dispose the field only when it is not already the window's Graphics. The helper's order of Graphics, then image, then panel probably matters as well, because the Graphics may be drawing into that bitmap.

A test should run PrepareEnv and show_matrix several times in a row and confirm that no ObjectDisposedException is thrown and that handle counts stay flat.